The abstract members of this spherical-edge base class use placeholder parameter names like p0, p1 and p2. These say nothing about what each argument means, so implementers and callers have to guess which Coordinate3 is the start, which Angle is a bearing, and so on. Parameters should have descriptive names. Behaviour must not change.

Right now ChordBetween, PointAtChord, MidpointOf, ConnectTo and Antipode declare parameters named p0, p1, p2. Each one's role is clear from context. ChordBetween and ConnectTo go from a start to an end. PointAtChord takes an origin, a bearing Angle and a Length2 distance. MidpointOf takes two symmetric points. Antipode takes a single point. So I rename them start/end, origin/bearing/distance, first/second and point. This matches the cleanup that replaces the generic str parameters with path and extension in the archive-name helpers. PointAtLatitude(Angle4 p0) still has a placeholder name. I am not confident what that Angle4 represents, so I leave it rather than guess.

Parameter names are not part of the method signature for overriding, so derived classes keep compiling. Still, they should probably be renamed to match, to avoid warnings and confusion. What does need a look is any caller using named arguments such as p0: those calls would break. No behaviour changes, so existing tests should still pass unchanged. A compile of the whole solution is the real check.